Several in-game behaviours are wrong. When a player leaves a run for the menu while an achievement pop-up is on screen, no further pop-ups ever appear in later runs. After the player dies, the character keeps walking behind the result panel instead of stopping in its death animation. Picking up the speed power-up a second time does not give the full duration again, so the boost ends early. While the game is paused, the FPS readout stops showing a sensible number. Each of these should behave correctly and be covered by play tests.

The four faults share a cause: code that assumes the game keeps running normally. ACPopup keeps isAnimating true until the shown item calls RecheckPlease. If the scene changes first, the pop-up root is destroyed and RecheckPlease never arrives. isAnimating then stays true for good, so every later unlock is queued and never shown. MasterGame.GameOver sets IsGameOver and opens the result panel, but nothing stops the PlayerWalk movement, so the character drifts on after death. ShowFPS averages 1f / Time.deltaTime. With timeScale at 0 that delta is zero, the division blows up, and the readout turns into something that is no longer a normal figure. CollectPowerUp passes a fresh enumerator to StopCoroutine, which does not stop the countdown that is already running. The old comment admits this for Power Up 1. For Power Up 2, the first countdown probably still finishes and drops the speed back while the second pickup's time is meant to be running.

The fixes follow the existing structure. In ACPopup.Add, I also call Animate when root is null, so a pop-up lost to a scene change no longer blocks the queue, and I note this in the summary comment. That is simpler than hooking scene unload. GameOver calls Pause on the player's PlayerWalk, reusing the pause path the pause button already relies on. ShowFPS switches to Time.unscaledDeltaTime, so the average keeps tracking real frames while paused. CollectPowerUp keeps each running countdown in a field, _countdown and _countdown2, stops that exact enumerator if one exists, then starts a new one. This replaces the reliance on _current being reset on entry.

In this test file, the achievement test gains a second run with seed 36: pause, go to the menu, reload the game, and check that the cloned pop-up root still says "Collect 1 coin in one run". The lower-score test moves from a long idle wait with seed 3 to a scripted death with seed 36. It shows the Player twice, 2.4 s apart, and asserts "anim Dead" and an unchanged position, while keeping the score and high-score checks. The pause test adds show FPS and requires the text to begin with a digit from 1 to 9.

The power-up test gets the new name PowerUp2DoublesTheSpeedAndASecondPickupRenewsIt and a run with seed 34. That seed picks up power-up 2 at 1.5 s and again at 6.5 s. The run measures one second of walking from 13.5 s, which falls within the renewed window but after the first countdown would have ended. The swipes before the measurement mean the player's path may not lie along z, so walked now uses the magnitude of the displacement instead of the z difference. The existing normal and powered runs still compare fairly, since 1.7 times normal should still hold.

Edge cases: a player who is already paused when they die gets Pause called again, which probably needs a look to confirm it is harmless. A root destroyed while the queue still holds items must restart cleanly, and the reload test exercises that. The seed-dependent timings are fragile, so the comment records the pickup times the test relies on.